Media classification fails when the storage provider reports a disk with no serial number or unique ID. Those fields come back null, and matching the disk to its physical disk then throws. Such a disk should classify cleanly, typically as Unknown, and should not break the lookup for other disks.

MediaClassifier finds the MSFT_Disk by number. It then picks the first MSFT_PhysicalDisk whose UniqueId matches or whose trimmed SerialNumber matches. The code calls Length and Trim directly on item.UniqueId, item.SerialNumber and disk.SerialNumber. The record types declare these as non-nullable strings, but the provider hands back null for a disk without a serial number. The first such entry reached by FirstOrDefault throws a NullReferenceException, so a physical disk with nulls listed ahead of the real ones can break classification even for unrelated disks. Annotating the records as nullable would ripple through every consumer. Instead, I coalesce to empty right at the comparison. Because the serial branch is guarded by a non-empty check on the item side, I can use the null-forgiving operator after it. The disk side needs its own coalesce.

A null UniqueId on the item fails the length guard, and an empty serial never matches. So two serial-less disks never pair up by accident. The test inventory should put a null-field physical disk first and add a serial-less disk number 3. Classifying disk 3 should then yield Unknown without throwing, and the existing disks should still resolve as before.